Several forms in the SCADA application are cluttered with casts that are no longer needed: casts to IProjectApplicationModel to reach ProjectManager, a cast of ModelingElementEventChannel, and explicit ElementIdDelegate casts on method groups. This noise hides intent and keeps fragile runtime casts around. The code should read cleanly while behaving exactly as it does now.

The datasource real-time table model factory wraps GetDatasourceID in an explicit (ElementIdDelegate) cast before passing it to the DatasourceRealTimeValuesTableModel constructor. The historical factory does the same. The cast is redundant, since the method group converts implicitly to the parameter's delegate type. Elsewhere, CurrentProject getters cast DomainApplicationModel to IProjectApplicationModel to reach ProjectManager. One comment notes this cast throws unless the model is a project model. The import handler also casts ModelingElementEventChannel to DomainElementEventChannel. These casts read as if they are needed when the accessed members are probably reachable through the declared types.

I am dropping the ElementIdDelegate cast and passing GetDatasourceID directly. I am leaving the explicit new ScadaSourceDelegate(GetScadaSource) alone, because it is not the redundant cast and does not need to change. Passing a delegate rather than a value still matters, so the table reads the current datasource each time. The one thing to check is overload resolution: if the constructor has an overload that could also take a method group, the bare name could become ambiguous. A build is the real test here. Behavior should be identical, and the table should still follow changes to the selected datasource.